The overlap-sphere helpers in AtomicCommon have misleading local names. The count returned by Physics.OverlapSphereNonAlloc is stored as `orientedCount`, and each buffer entry is called `oriented`. Neither has anything to do with orientation. They are a count of overlapping colliders and a single collider. Someone reading the closest-entity and collect-entities queries has to stop and work out what "oriented" means. That makes the owner check and the TryGetEntity filtering harder to follow. The names should say what the values are, with no change to behaviour. This is part of a wider naming cleanup, which includes the rotate behaviour.

Each of these query methods rents a Collider buffer from ArrayPool<Collider>.Shared and fills it with Physics.OverlapSphereNonAlloc. Two overloads pass a layerMask and one does not. The returned count goes into `orientedCount`. The loop reads `buffer[i]` into `oriented`. It skips the entry when its gameObject is the owner, skips it when TryGetEntity fails, and skips it when the condition rejects the target. Then it either ranks the target by squared distance from `center` to the entity transform's position or adds it to `entities`. Nothing in that flow involves orientation, so "oriented" is probably a leftover from copied code. It hides the fact that the value is a hit count capped by the buffer, and the comment on truncation already says the buffer length caps how many results come back.

I'll rename the count to `overlapCount` and the element to `collider`. A shorter name like `count` or `hit` was an option, but `overlapCount` ties the value to the OverlapSphere call. `collider` matches the element type. Naming a local `collider` inside a static class is fine in C#. A MonoBehaviour has an inherited `collider` member that a local would shadow, but a static helper has nothing to shadow. Every use has to change together: the declaration, the loop bound, the owner comparison and the TryGetEntity call. That applies in each method that uses the pattern, which means both closest-entity variants and the collecting variant. One missed reference would fail to compile, so the compiler checks that the rename is complete.

The rotate behaviour has the same kind of problem. It consumes its rotate request into a local named `moveDirection`, and that variable then feeds the Slerp, Lerp and Towards steps and the rotate event. I'm renaming it to `rotateDirection` in the same pass, with no behaviour change there either.

Because this is a pure rename, existing tests should pass unchanged. It is still worth having tests that pin down the behaviour the names describe. A test should check that the owner's own collider is never returned. It should check that the nearest entity is chosen by transform position. And it should check that the results never exceed the rented buffer.